The search for a server is unreliable. One search waits only 100 ms for replies, but a responder checks for requests only every 100 ms, so a single search can miss a running server. The test helper hides this by retrying ten times. A single search should find the server, and the tests should check that it does.

Today Ui.SearchAnswered calls Communication.UdpSearchServer.SearchServer("") up to ten times and reports true as soon as a call finds a server. Its comment says why: the search waits 100 ms, and a responder looks for requests every 100 ms. The retry covers up a timing bug in the product. The real fix is for the search to wait longer than the responder's polling interval, so I'm making it sleep 500 ms in both search implementations. Once that is in, the helper should search only once, and its doc comment should lose the explanation about missed replies. The PromptResponder comment also leans on "searches only once (see Ui.SearchAnswered)", so I'm rewording it to say the responder serves a window that searches while no server window runs.

A single call can still fail if the responder's port is not open yet. Callers that start a responder should therefore wait with SpinWait.SpinUntil(Ui.SearchAnswered, …) and not expect the first search to succeed. The tests should pin down that, once the responder answers, one search returns exactly one server with the right name and IP. They should also check that the responder stops answering after UDPServer_Stop and answers again after a restart, which requires that stopping joins the receive thread.